The local variable holding the `DalsadexAnimationState` component in the texture-copy branch is misspelled as "Aniamtion". This makes the code harder to search and read, and it does not match the component type it holds. Loop variables and parameters in related node and icon classes also have vague names. The names should be corrected with no change to behavior.

In the branch that copies a texture from a source object, the code fetches a `KigaState` and a `DalsadexAnimationState` from `srcObj`. It falls back to the `SpriteRenderer` sprite when either component is null. Otherwise it calls `findNextTexture(srcDalsadexState.state)` on the animation state and adds the result with `AddTextureIfNotExists` and `setState`. The variable is spelled `srcDalsadexAniamtionState`, so anyone grepping for "AnimationState" misses it. I will rename it to `srcDalsadexAnimationState` at the declaration, in the null check, and at the `findNextTexture` call. The variable is local, so nothing outside this block refers to it.

I am doing the same cleanup in nearby files. In `JoinPathNode` and `MultiPathNode`, the loop variable named `obj` holds an action or parameter, not a GameObject, so it becomes `action` and `parameter`. In `DalsadexRandomIcon.setScene`, the parameter `icon_pair` becomes `sceneName`. These are renames only. The existing tests are enough, and the main check is that everything still compiles with the same runtime behavior.